Firmware build thresholds and tick conversions are written as bare numbers, such as 1016, 1010 and 10000000, scattered across the Efx code. Readers can't tell what each number means, and changing a threshold risks missing one of the copies. These values should live in named, shared definitions.

Right now the boot ROM and NVRAM accessibility probes each check Utilities.IsBuildGreaterEqual(Target.EFXVersion(), 1016). If that check fails, they set _accessibleBootRom or _accessibleNvram to false before trying the methods. The same literal appears twice with no explanation, so the two checks can drift apart. Elsewhere, SNR support compares against 1010, and several tick-to-seconds conversions divide or multiply by 10000000. I'm pulling these into named members on Const: BootRomReadOnlyBuild, MinimumRelativeSnrBuild and Tps. Each call site then says what its threshold means, and any future change happens in one place.

I prefer one shared Const class over a private field in each file because the tick constant and the build thresholds are used across several classes. Behaviour must not change. BootRomReadOnlyBuild must equal 1016, MinimumRelativeSnrBuild must equal 1010, and Tps must equal 10000000. It also probably needs to be an unsigned or long-compatible type so that the ulong and long arithmetic compiles with the same results. A test should pin these values and check that builds just below and at each threshold give the same results as before.